The core library does not build cleanly. Its source files carry using directives for namespaces that no longer exist or are never used, some types sit in a stray AM.SelreVel namespace, and static classes are imported as if they were namespaces. The code should compile with consistent namespaces and only the imports it needs.

This file's header imports about twenty SelreVel namespaces. Several of them, such as SelreVel.Core.API.Collections, SelreVel.Core.API.SymbolNext, SelreVel.Core.Clock, SelreVel.Core.BarCache.BarCache, SelreVel.Core.LiveUpdate, SelreVel.Core.SymbolMap, SelreVel.Core.TSCTrans, SelreVel.Core.ConfigSettings and SelreVel.Core.ThrottleSub, probably do not resolve to anything in this project, or nothing in the file uses them. A using directive that names a missing namespace is a compile error. So the fix is to drop those directives and keep the ones the body still needs: Currencies, GlobalEvent, Instruments, TSC, ServerConnection, TimeServices, Util, ClientData, Config, BarCacheHandler, Msg and Core.ServerConnection.

The same cleanup has to happen across the library. Other files reference namespaces like Recal, Exceptions, Utilities, Relationships and Studies. Types declared under AM.SelreVel.Core.API.Price and Util have to move to SelreVel.Core.API.Price and Util. Imports of static classes such as InstEnums, BarWidthVal and AspenBate have to become "using static". I could add stub namespaces instead, but that would keep dead references alive. The check is simple: the whole assembly builds, and every remaining type still resolves.